The pipe data layer class in MideRo.DataLayer.Pipe only tracks the first end's connection and size definition. The second and third ends' connection and size definition GUIDs are never registered as updatable. Edits to those ends are therefore not treated as updatable fields, and multi-end components such as tees or reducers lose changes on those ends. The class should handle the End2 and End3 connection and size definition columns the same way it handles End1. It should also fail loudly if the dataset does not return them.

The initialisation code resolves column ordinals from mDataSet.Tables[0] by name. Each lookup follows the same pattern. It calls Columns.IndexOf, throws an Exception naming the column and this.GetType().Name when the result is -1, and adds the ordinal to mUpdatableColumnOrdinals if it is not already present. End1SizeDefinitionGUID goes through this pattern. The End2 and End3 connection and size definition columns do not. So whatever reads mUpdatableColumnOrdinals, probably the save path, never considers changes to those fields. They are also not checked at load time.

I will follow the established per-column block for End2ConnectionGUID, End2SizeDefinitionGUID, End3ConnectionGUID and End3SizeDefinitionGUID, placing them right after the End1 block. A loop over column names with a helper would be tidier. However, each ordinal is stored in its own field (mcolEnd2ConnectionGUID and so on), and the rest of the method is written out explicitly, so keeping one uniform style makes more sense here than refactoring one section. The Contains guard stays, so a duplicate registration cannot add an ordinal twice.

Those four mcol fields probably need declaring alongside mcolEnd1SizeDefinitionGUID if they are not there already; I need to check. The query or stored procedure that fills the dataset also has to return these four columns. Otherwise every load of this class will now throw, which is a stricter contract than before. It is worth confirming that all callers' queries include them. A test should load a dataset containing the columns and assert that all four ordinals appear in mUpdatableColumnOrdinals exactly once. A second test should drop one of the columns and assert that the exception message names that column.